When two or more cards finish their countdown in the same frame, the dealer animation can stop early and leave some pending cards unprocessed until a later frame. The tip also appears at the card start position instead of its own offset. Both should behave correctly, so dealing and tipping look right.

In the deal loop, when an entry's timer expires I swap it with mCarDealData[finalIx] so pending entries stay at the front. But finalIx never moves. A second hit in the same frame then swaps with that same finalIx slot, which now holds the entry just dealt. That pulls a dealt entry back into the pending range and cuts the frame's loop short, as the existing comment admits. The fix is to decrement finalIx after every hit, whether or not a swap happened. If i equals finalIx, no swap is needed, but the boundary still has to shrink. That way the next hit swaps with the last pending entry. The swapped-in entry at index i is still not counted down again this frame, and I keep that behaviour.

Separately, the tip position method adds CardStartOffset to the canvas screen point. It should use TipOffset, which is probably a copy-paste slip. A test should expire several entries in one frame and check that all of them are dealt with no dealt entry reprocessed. It should also check that the tip position equals the screen point plus TipOffset.